Tapping a notification whose category is "5" (video notices) does nothing today: the dispatcher only knows categories "1" to "4", so a video notice never opens a screen. I want these notifications to open the video-notice screen with the same data the other screens get. Every notification screen should also learn whether the notification has already been read, taken from its Estado value. Without that, a screen cannot tell a read notification from an unread one, for example to mark it or show it differently.

Right now the method finds the tapped notification in _oArray by IdNotificacion, using First(), and switches on its IdCategoria. Cases "1" to "4" each build an Intent for their screen: NotificaAvisosScreen, NotificaNoticiaScreen, NotificaApuntesScreen and NotificaNotaScreen. Each one passes Categoria_id_ref under its own key, plus HASHUSER, IDNOTIFICACION and LISTNOTIFICACIONES, then starts the activity. Any other category falls through and starts nothing. The comment says so directly. Video notices arrive with category "5", so tapping one is silently ignored.

The fix for the missing category is one more case, "5". It targets NotificaAvisoVideoScreen and passes the referenced id under IDAVISOVIDEO, along with the same common extras as the other cases. I'll keep the same per-case shape as the other four rather than refactoring the shared extras into a helper. The cases differ only in screen type and id key, so a helper would be tidy. But I'd be restructuring code I'm only extending, and the per-case layout also matches what the comment describes. I'll update that comment to say "1" to "5" and to mention the new read flag.

For the read state, every case also gets a LEIDO extra built from int.Parse(idNotificationFind.Estado). Passing it as an int instead of the raw string means the screens can read it with GetIntExtra. I still need to check that each receiving screen, including the video one, reads LEIDO with the int getter and a sensible default. If a screen uses a string getter, it will get null.

The main edge case is Estado itself. int.Parse throws if Estado is null, empty or not numeric, and that would now crash the tap handler, which used to work for categories "1" to "4". I should confirm what values the server sends for Estado, probably "0" or "1". If that isn't guaranteed, int.TryParse with a fallback would be safer. The existing First() also still throws when no notification matches. That behaviour is unchanged and out of scope here, though it's worth noting. NotificaAvisoVideoScreen has to exist and be registered as an activity, and it should read IDAVISOVIDEO, HASHUSER, IDNOTIFICACION and LISTNOTIFICACIONES the same way its siblings do.

A test should check four things. Each category "1" to "5" starts the right activity type. The id extra lands under the right key for each category, with IDAVISOVIDEO for "5". LEIDO carries the parsed integer of Estado for both read and unread items. A category outside "1" to "5" still starts nothing. A case with an unexpected Estado would show whether the parse needs hardening.